Live mode always calls the university's real hosts, so the app's Live services can't be pointed at a local replacement server, for example in tests. I want a setting, defaulting from the BRIVINEX_SERVER environment variable, that sends every Live request to that server's scheme, host and port. The path and query stay as they are.

Today the Live services read their Url property straight from whatever the endpoint configuration supplies, and the file download helpers pass their URLs directly to HttpClient. So every request goes to the university's hosts. I'll add a ServerUrl preference next to InTestMode, backed by Preferences. When nothing is stored, it defaults to the BRIVINEX_SERVER environment variable, or empty. I'll also add a small OnServer helper that swaps in ServerUrl's scheme, host and port and keeps the original PathAndQuery. Rewriting at the point of use is simpler than editing every endpoint constant. The base URLs can stay as they are.

Edge cases: an empty ServerUrl, or a URL that isn't absolute, returns the URL unchanged. A trailing slash on ServerUrl gets trimmed so the paths don't get a double slash. Callers that need this are BaseService.Url and the two download sites, and probably others I still need to check. Tests should start the replacement server, set ServerUrl, and confirm that sign-in and a Live feed fetch actually reach it.